In the file search form, the grid lists files, not documents. When a user selects several files that belong to the same scanned document and clicks "remove document", removal fails instead of deleting that document. Selecting every found file and removing them is a natural thing to do, for example after searching by a file name pattern. The wanted behaviour: several selected files of one document flow lead to that document being removed once, with the usual confirmation and result message. A regression test should cover this.

In removeDocument_Click the form asks for confirmation, then builds operationList, a Dictionary keyed by DocFlowId, from the selected grid rows. It calls Add for each row that may be removed, either because LocalSettings.Instance.CanRemoveEdoDoc is set or because the row is a ScanFlow. The comment there already admits the assumption that each selected row is a distinct flow. That assumption is wrong, because a row is a file and one scan flow can carry several files. The second row with the same DocFlowId makes Add throw.

I could deduplicate the rows first with Distinct or GroupBy, or check ContainsKey before adding. Plain indexer assignment is the smallest fix. Rows sharing a DocFlowId have the same Kind, and probably the same document name and date, so keeping the last value loses nothing. The flow still reaches RemoveDocuments exactly once. I will also rewrite the comment so it says the grid rows are files and duplicates are intended.

The test needs a document with two files. I will upload one file to a new scan flow, attach a second file through LoadScans.LoadingLonely, and check that a search by MediaFileName "memo-23" returns two rows. I then open FileFindForm, put those rows into bindingSourceGrid and dataGridViewDocs, select all, answer Yes in MessageBoxForm and OK on the result message, and fire removeDocument_Click. Afterwards GetScanFlow(id) should return a flow with Id 0, which probably means it is gone. The test needs usings for QuasaNex.SearchForm and for QuasaNex.Core.Classes, which probably holds ToSortableBindingList.